The hand-kept parts of the ProtoSerializer model do not build. The field writes and the packed-list read for several messages name a wire type, WireType.Varint, that the protobuf-net library this project references probably does not have under that name. The other parts of the same partial class already use WireType.Variant. Until every part agrees, the whole model fails to compile, and the client cannot serialize or read any message. The wire format must stay exactly as it is now, byte for byte, so that the server still understands what the client sends.

Every scalar field in these serializers is written as a field header followed by the value. Examples are newRecruitSoulId and recruitSoulId, the giveMoney and giveElite counters, and the thirteen battle-result values. Each header is passed WireType.Varint. The packed branch of the id-list read has the same problem: it loops on HasSubValue with WireType.Varint. The other parts of this partial class spell the same enum member WireType.Variant. They include the newly added S2CRefreshSoul and S2CSceneRefurbish overloads. The API style here has static ProtoWriter calls that take dest, plus SubItemToken and NoteObject. That suggests the referenced protobuf-net version calls wire type 0 Variant, so Varint probably does not resolve and stops the build.

The fix is to use the library's own name everywhere. I considered other approaches the code might suggest. A local constant or alias for the enum member would hide the mismatch and leave two spellings in one class. A literal cast such as (WireType)0 is harder to read than the named member. Upgrading to a protobuf-net release that spells it Varint would touch every part of the model. It would also probably clash with the static ProtoWriter style used throughout. Renaming the member at each call site is the smallest change and matches the other parts.

The name changes but the value does not, so the bytes on the wire stay the same. The comments still hold. The header is (field << 3) | type, so newRecruitSoulId 3 and recruitSoulId 7 still give 08 03 10 07. A negative int32 is still sign-extended to ten bytes. The packed example 0A 02 05 09 still yields ids 5 and 9. Those comments use "varint" as the protocol term, not as the identifier, so I leave them as they are. The write conditions also stay the same. giveMoney1, giveMoney2, giveMoney3, giveElite and givePrestige are still skipped when zero. The battle-result block still writes all thirteen scalars unconditionally, including false and zero. Field 12 still carries money2 and field 13 still carries money3.

The Read side of the ids list needs attention along with the Write side. When the field arrives as a length-delimited block, StartSubItem opens it and HasSubValue must be given the wire type of the individual elements. Only the spelling of that argument changes. The unpacked path, which reads one long per field, is unaffected. AppendExtensionData stays where it is in every Write, so unknown fields captured by an earlier Read are still emitted after the known ones.

Beyond these methods, I need to search the whole project for any remaining WireType.Varint. That includes other hand-kept serializer parts and any reader code that compares reader.WireType against it. A single leftover keeps the build broken. I also need to check that no project-level extension or shim defines Varint. If one does, the two spellings could point at different things.

Tests should pin the exact bytes, not just round trips. The recruit-soul message with 3 and 7 should produce 08 03 10 07. A negative value should take ten bytes. The mail message should omit fields 2 through 6 when those counters are zero. The id list should decode both from repeated field-1 varints and from the packed block 0A 02 05 09. The battle result should emit all thirteen headers even when every value is zero or false, with fields 12 and 13 matching money2 and money3. A compile-level check that the full partial model builds is the first thing to confirm.